When a call ends, whether missed or hung up, it does not show up on the calls page until the call history is reloaded some other way. The calls page, and the store behind it, should pick up the ended call right after it finishes.

When a call ends, the code fires Phone.discardCall with the call id, provided s.Args is set. The reason is Missed when s.Timeout.contents is null and Hangup otherwise. The result is thrown away, and then each connection's subscriptions are disposed. Nothing tells the calls page that the server now has a new history entry. So the page and its stored history stay stale until something else triggers a load.

The reload has to wait until the server has taken the discard. Otherwise it could fetch the history before the call is in it. I chain a ContinueWith onto the discard task and, in it, start MessageStorage.loadCallHistory(0, CallsPage.callStream), so the page and the store both get updated. I keep it fire-and-forget, like the discard itself, so teardown of the connections is not held up. The continuation runs even if the discard fails, which only means a harmless extra reload. A test should end a call, both as missed and as hung up, and check that the call then shows on the calls page without any manual refresh.